The parser's shared state lives in a static `constants` class whose fields have meaningless names like `cam`, `can` and `cav`. The `Hog_parser` accessors return these, so nobody reading the code can tell which field holds the parsed validator, the terminal list or a "section present" flag. The fields should get names that say what they hold, so the parser can be read and maintained without guesswork.

Right now each property in this part of `Hog_parser` is a one-line getter returning a field of `constants`. These include a `Ref<Hog_parser.validators>` that starts at `Universal`, two `Ref`s holding lists of name/type tuples, a `Ref` of rule tuples, a `Ref<string>` name, and five `Ref<bool>` flags that start false. With names like `cam` through `cav`, you can only tell what each one is by lining up its declared type with the getter that returns it. I'm giving them names that match their roles. The value fields become ParsedValidator, ParsedNonterminals, ParsedTerminals, ParsedRules and ParsedName. The flags become SectionNamePresent, SectionNonterminalsPresent, SectionValidatorPresent, SectionTerminalsPresent and SectionRulesPresent. The table fields further down, which carry comments like `// gotos`, take those comment names, and the comments then go away.

Renaming the getters themselves would be the other option, but they probably form the surface the parser driver reads. So I leave them as they are and only change what they return. The mapping is strictly one-to-one, and no types or initial values change. Every other reference to these fields, including the table accessors later in `Hog_parser` and any parser actions that set the flags, has to move in step. I still need to search for those, because any miss breaks the build. A parse of a sample grammar should give the same result as before, and that is the test to pin down.